In the two places where meter value rows are built for the data table, the local that holds the looked-up text from EU_Description is named `dar`. The name doesn't say what it holds, and the row-building calls are hard to read and maintain because of it. I want the local renamed so its purpose is obvious at a glance. Behaviour, the row contents and the register addressing must stay exactly as they are.

There are two near-identical blocks, one nested a level deeper than the other. Each declares three String locals: value, unit and dar. It fills them from EU_VariableDataValue and EU_Description, both indexed by EuMeterdecrip[cnt], and from EU_Unit, indexed by EuMeterunit[cnt]. It then passes them to meterDT.Rows.Add along with coustomlab and CurrentModAddr formatted as "X4". The third local is only ever the description string, and it becomes the column right after coustomlab. "dar" hints at none of that, and the meaning of the abbreviation is unclear, so a reader has to trace the assignment to learn what sits in that column. Renaming it to description matches the array it comes from and the neighbouring value/unit naming.

This is a pure local rename. Each block needs only its declaration, its assignment and its use in the Rows.Add argument list changed. The argument order, the arrays and the address handling stay the same, and the UnitLen parity check that follows is left alone. I'm keeping it to a rename rather than pulling the two blocks into a shared helper. Their surrounding control flow differs, and merging them would risk touching the CurrentModAddr advancement. The misspelled coustomlab is also left for now so the change stays narrow. I should search the file to make sure no other "dar" local exists in these scopes that I'd be shadowing or missing. The new name must not collide with anything already declared in either scope. A test, if any, should confirm the rows added to meterDT have identical column values before and after.